The PrefabPool spawn code uses vague local names, `goo` for the loaded resource and `temp` for the spawned instance, so a reader has to work out which one is the asset and which is the live object. Along with other naming cleanups in the project, these names should say what they hold, without changing behaviour.

When the pool has no reusable object, the spawn method loads `"Prefab/" + goName` through `Resources.Load<GameObject>` into `goo`. If that comes back null it prints a warning. It then instantiates a `temp` under `parent`, adds it to `gos[goName]`, sets its position to `pos` and returns it. Neither name says whether it is the asset or the scene instance, and that difference matters here: only the instance belongs in the pool list. I'm renaming them to `prefab` and `copy`, which matches how Unity itself talks about these.

Both variables are locals, so nothing outside the method references them and no other file needs to change. The null warning still falls through to `Instantiate` with a null prefab. That is existing behaviour, and this rename leaves it as it is. A spawn-and-reuse test should show the same objects, positions and pool contents as before.